SMS sending mangles personalised values. A token value that holds double quotes or backslashes should reach the recipient exactly as written. A batch send with no recipients should also fail with a clear user-facing error instead of going ahead. Both cases happen with real contact data and caller mistakes.

The sender replaces tokens such as ##Nombre## with each recipient's own value and posts one message per number to the "inalambria" gateway. Simple values come out right. My guess is that the request body is built by pasting text together, so a value like Eva "la 2\3" breaks the payload or loses its backslash. Escaping quotes by hand at that spot would be fragile. I would rather build the body with a real serializer so every character survives. SendBatch splits recipients into blocks of 250 keyed like "7-app-3" and returns the key as TransactionNumber. With an empty list there are no blocks, so I am not sure what it returns now. Rejecting that case up front with a UserException is clearer for callers.

The tests should pin both behaviours. One sends a single recipient, 573001110003, whose value has quotes and a backslash, expects Success "true", and expects the last message sent to read exactly Hola Eva "la 2\3". The other expects SendBatch on an empty list to throw UserException.